On Mono, the Field column's combo-tree editor in the filter condition grid does not work. When a user enters a Field cell, a plain text box appears in place of the field tree. As a result, filter rows cannot be built by picking fields on Mono, although they work on .NET.

Today InitializeEditingControl in the combo-tree cell always calls the base implementation first. Then it takes DataGridView.EditingControl as the DataGridViewComboTreeEditingControl and sets it up. On .NET the base call is what hosts the editor in the grid's editing panel, so it is needed there. Mono's grid hosts the editing control itself before this point. Its text box cell base then puts its own text box in the editor's place and keeps it there. The user ends up editing plain text, and the cast to the combo-tree editor probably fails or targets the wrong control.

The narrowest fix is to skip the base call only when running on Mono, detected through Type.GetType("Mono.Runtime"), and leave the .NET path untouched. The rest of the method, including the delegate from the owning column, stays as it is. Other Mono quirks in the filter form need their own fixes: cell replacement inserting rather than replacing, EditedFormattedValue versus Value, and the binding context adding rows. An end-to-end test should pick fields through the ComboTreeBox editor for several rows, including parentheses and operators, and check the resulting filtered rows.